Across the service layer, identifiers, parameters and comments use the odd word "pelrimex" where "ids" is meant, for example absencePelrimex and notificationPelrimexToDelete. It is confusing and hurts searching and onboarding. Rename these consistently to "ids" (absenceIds, employeeIds and so on) in names, parameters and doc comments, with no change in behaviour.

In DeleteExistingApprovalNotifications, the parameter absencePelrimex holds absence Guids. They are turned into strings for the filter's Metadata, which also limits the search to the recipient employee and to the approved, approval-removed and declined notice types. The notice ids found are collected into notificationPelrimexToDelete and passed to MarkNotificationsDeleted. The doc comment also says "absence pelrimex". Nothing in the logic is wrong. Only the naming is. "Pelrimex" is used where "ids" is meant, and that shows up across the service layer: employee id lists in the AML calculation service and holiday transfer code, and row and shift id comments in the work schedule code.

I rename everything plainly, to absenceIds and notificationIdsToDelete here, and fix the summary text. This is a pure rename. Types, the filter contents, the transaction wrapping and the call order all stay the same. The parameter rename is internal, so positional callers are fine. Still, I should search for callers that use named arguments, and for public members like the AML constructors' optional employeeIds, where a named argument would break the build. A search for "Pelrimex", including the RowPelrimex filter property, should find nothing afterward. No new test is needed. The existing tests should still compile and pass unchanged.